When a single invoice is selected that is already launched, the permission check for opening the Nota Fiscal de Entrada screen lets the user through when that program is absent from the menu tree. A missing entry should count as no access, and the user gets the warning. Separately, when processing fails with an exception, the user sees no message at all. The collected replies and the error should both be shown.

Right now, with one launched note selected, the guard only warns when ProgramasArvoreMenu contains ID_PROGRAMA_NFE and PermissaoAcessar differs from TipoPermissaoPrograma.TemPermissao. If the key is absent, the whole condition is false and we carry on as if the user had access. A screen that is not in the menu tree cannot be opened, so that reading is backwards. I'll invert the presence test and join it with OR: warn when the key is missing, or when it exists and the permission isn't TemPermissao. Short-circuit evaluation still protects the indexer, because it is only reached once ContainsKey has returned true. The Conhecimento de Frete check in the other file has the same pattern and gets the same fix, keeping its own Permitido comparison.

In the catch block, sBMsg.Clear() throws away the replies already gathered, so the user only gets a log entry. Instead, I'll append ex.Message after them and keep logger.Error. The comment describes the message as shown below, but I still need to confirm that the code after the catch shows sBMsg when it isn't empty. Tests should cover three things. A missing menu entry produces the warning and a return. A present entry with TemPermissao proceeds. An exception mid-way produces a message containing both the earlier replies and the exception text.